The 20 ms envelope step is written as a bare 0.02f in two places: once where the envelope is built and once where it is sampled by time. If one is edited without the other, the lookup silently misaligns. I want a single shared definition so the two cannot drift apart.

Today the builder computes its window as frequency × 0.02 frames, rounded and clamped to at least one, then multiplied by the channel count. Separately, the sampler divides time by 0.02 and clamps the index into the envelope. The comment on the sampler already says it "uses the same 20 ms step as BuildEnvelope", but nothing in the code enforces that. A class-level constant, EnvelopeStep, referenced by both spots makes the link explicit. I prefer this to storing the step alongside each envelope, because the step never varies per clip.

Behaviour should stay identical. The value is still 0.02f, so 1.23 s still maps to index 61, and 44100 Hz stereo still gives a window of 1764 samples. The rounding up of the final partial window and the clamp to the last frame are untouched. A test should pin both of those numbers, so any later change to the step moves builder and sampler together. The surrounding comments still quote 20 ms, which needs a look if the value ever changes.